The list tests build their source folders and backup target straight into the test assembly's folder, and Clean only wipes the csvV2 lists and the log and batch files. Those folders pile up beside the program and are never removed between tests. New backup and menu tests also need these folders and CSV lines. Test folders should live in one place that Clean empties. Building folders and CSV lines should be shared helpers that any test class can use, including lines with a chosen archive format.

Right now the helper module Ui exposes Dir, the assembly's base directory, and Clean deletes Dir + "csvV2" plus bakUP.log, errorFile.log and startcmd.bat. CsvListTests keeps its own private Folder and Line. Folder creates Dir + name, and Line writes a CSV row whose target is Dir + "bak" with every trailing field set to "none". So any folder a test makes sits right next to the program with nothing cleaning it up. Also, a second or third test class can't reach those private helpers.

I'll add a Work folder under Dir and move Folder and Line into Ui so they build under Work. Line gets an optional format argument that defaults to "none", so existing callers keep the same eight fields. Menu tests can then pass ".zip" to point Contents at an archive. Clean should loop over csvV2 and Work and delete each one if it exists. Keeping everything under one subfolder is easier than tracking every name a test creates. Paths like "gone\a" never get created, so they stay missing on purpose. CsvListTests then has to drop its private copies and build its expected paths from Work. A test should check that expected paths, log text and dialog messages all carry the Work prefix, and that a run after Clean starts with no leftover folders.